The ref-int wrappers NetworkSetCurrentlySelectedGamerHandleFromInviteMenu and NetworkSetTransitionCreatorHandle hand the native a blank buffer and ignore the caller's p0. The native should receive the value the caller passes in, so these in/out handle calls work as intended.

Right now each of these wrappers allocates a one-int buffer with stackalloc, pushes its pointer through PushEventIntRef, invokes the native by hash, and copies result[0] back into p0. The caller's incoming p0 is never written into the buffer. A stackalloc buffer is not guaranteed to be zeroed, so the native reads an undefined value, when these calls clearly expect an input handle. That is the bug: the ref parameter behaves as out-only.

The fix is to seed result[0] with p0 before pushing the pointer. The existing write-back of result[0] into p0 stays as it is, so ref semantics hold both ways. I could switch to pinning p0 directly with fixed, but seeding the buffer fits the pattern the wrappers already use and keeps the change small. Other ref-int wrappers probably have the same gap and need a look. A test should check that the pushed buffer holds the caller's value at invoke time and that changes made by the native come back in p0.